When a travel label is scanned, the app looks for the next row in the wrong state and confirms the label under the wrong label type. Scans therefore don't line up with the row states and label kinds the service now uses. This file should use the same unified state and label-type values the rest of the app is moving to, so scanning confirms the correct next pending row.

Right now the scan handler takes the first row in travel.Rows whose RowState is EN_ROW_STATE.PRELOCKED as "next". It then strips CR and LF from the label and calls ConfirmLabel with EN_LABEL_TYPE.SAMPLE. The state and label enums are being consolidated across the app. Other view models are switching from GIACENZA, NON_CONFERMATO, doing and similar values to TODO, CONF, DONE and NULL. Label types SUPPORTI and ARTICOLO are becoming BCSUP or BCSUPCL. The old values here no longer match that scheme.

I'll pick the next row by EN_ROW_STATE.TODO, the pending state the other pages confirm on. I'll confirm with EN_LABEL_TYPE.BCSUP, the same type the sibling travel view model now sends. arrDep and SessionManager.IdMag are passed through as they are. When no TODO row exists, next is null and the existing null branch still handles it. A null travel still throws into the generic catch.

A test should check that only a TODO row is chosen and that ConfirmLabel gets BCSUP. I also need to look at the other uses of the removed enum members and update them.